The tell-a-friend code that posts your name, email, your friend's name and email, and a message stores the friend's name in a misspelled field, FNAme. It should be spelled consistently like its neighbours, so the code reads cleanly and the name is not copied or mistyped later.

The class keeps its inputs in private fields: YName, YEmail, FNAme, FEmail and Message. FNAme breaks the pattern with a stray capital A. The constructor assigns it from fname. The request-stream callback reads it when it serializes the anonymous object into JSON under the property FriendName. The field is private, so I expect only those two places in this class to use it. I rename it to FName at both. That is safer than adding a second, correctly spelled field and leaving the old one in place.

The JSON keys come from the anonymous object's property names, not from the field names. So YourName, YourEmail, FriendName, FriendEmail and Message stay the same, and the server sees no difference in the payload. The change only affects readability and compilation. If a test exists, it should check that the serialized body still carries the friend's name under FriendName.